Muting sound effects from the options menu saves the choice under the same stored preference as the music mute. Toggling one setting therefore overwrites the saved state of the other. Each setting should be remembered on its own, so the player's choices persist correctly.

In OptionsHandler, ToggleSFX flips GlobalVars.isSFXMuted and then writes it to PlayerPrefs under the "isMusicMuted" key. The comment right above the write even says that ToggleMusic writes the same key. So whichever toggle the player touched last decides both saved values. The fix is to write the SFX state under its own "isSFXMuted" key. That also makes the stale comment go away. The bus fade and the sprite swap stay as they are.

The pause screen's ToggleSFX in PauseHandler has the same wrong key, so I change it the same way. Otherwise the bug survives there. Whatever code reads the prefs back at startup probably needs a look, to be sure it reads "isSFXMuted" for effects. Players who already have saved data won't have that key, so I should also check how a missing key falls back. A test should mute only SFX and then confirm that "isMusicMuted" is unchanged and that "isSFXMuted" holds 1.